Jumping to a mission that isn't in the mission list currently leads to indexing the list with -1, which throws instead of failing gracefully. The current-mission lookup should instead return null for a negative index, so callers skip starting a mission as they already do past the end.

The getter behind the current mission (the one JumpToMission's comment calls "available") only checks that the list is non-empty and that currentMissionID is below missions.Count. JumpToMission passes the result of missions.FindIndex straight to JumpToMissionByIndex. When the target's identifier isn't found, that result is -1. The upper-bound check passes, and missions[-1] throws an out-of-range exception. The end-of-list case is already covered: the getter returns null, and per its comment callers skip starting.

I'm adding a lower-bound check, currentMissionID >= 0, to the same condition. A negative index then gets the same null path as an index past the end. I prefer this to guarding only inside JumpToMission because any other route that produces a negative index is covered too. I'll also correct the JumpToMission comment. I still need to check that JumpToMissionByIndex and other callers cope with a null current mission. A test should jump to an unknown mission and assert the getter returns null without throwing. It should also confirm that valid indices and the past-the-end case behave as before.